When a user finds no employer in the direct-deposit search and adds the income source by hand, saving it opens the account selection screen, but on a fresh device that screen has no accounts to choose from. It only works if the user has been through the known-employer path first, which stored their accounts along the way. The manual path should list the user's accounts just as the known path does, with the whole deposit going to the first account until it is split. The existing end-to-end test should cover this on a clean device.

On the known-employer path, before going to `DirectDepositAccountSelectionPage`, the view model writes the user's accounts into local storage through `_localStorageKeyHandler`. It sets `TypeSelected` to percentage and serialises `DirectDepositList` with each account's id, name and number. The first account gets a value of "100" and the rest "0". The account selection screen reads that storage, not the navigation parameters. The manual income source view model navigates to the same route after creating the switch. It sets `targetSwitch.Id` from `_switchDetails.Index`, but it never writes the accounts. So whatever a previous known-path run left behind is what the picker shows, and on a fresh store it shows nothing.

The fix is for the manual path to fetch the accounts with `_recipientsApiHandler.GetUserAccountsAsync()` and keep them exactly as the known path does. I'd rather not copy the serialisation block, because the two paths must agree with what the account selection expects. Instead I'll lift it into an internal static `KeepDepositAccounts(ILocalStorageKeyHandler, List<DepositAccount>)` on the known-path view model. Its existing caller will pass `AccountList`, and the manual view model will call it with the list it just fetched, stored in `BankAccountSavedList`. Keeping the null-to-empty-list guard in the helper means a missing account list still writes an empty selection rather than throwing. The percentage type and the "100"/"0" split stay as they are.

The manual view model has no local storage handler today, so its constructor needs an `ILocalStorageKeyHandler` parameter and a field for it. The dependency registration probably resolves it without further work, but that still needs a look. Any hand-built construction in unit tests would also need the extra argument. The fetch happens only in the branch where the switch was created, not in the down-for-repairs branch.

For the test, I'll extend the existing no-employer scenario rather than add a new one. It gets its own device: fresh temporary directories for `XDG_DATA_HOME` and `TMPDIR`, passed to `RunProgramAsync`. That way no earlier known-path run can have filled the store and hidden the bug. After the manual details screen is captured, the test fills in the name, street, ZIP, city, SSN, income type and state. It then taps save and waits for `DirectDepositAccountSelectionPage`. The manual details screen is no longer the last screen, so the test should check that some captured screen is that page with the name entry and the income type options.

The last screen must be the account selection page. Its `DirectDepositAccountPicker` should list exactly "Everyday Checking | High Yield Savings", and the assertion should include the trailing newline so no extra option slips through. The check that no error alert appeared anywhere stays.